The magnet power-up gives no visual cue while it runs: the magnet's front sprite never changes and the center effect never shows. Also, cancelling the magnet during its cooldown leaves the cooldown state, text and data flag stuck. The magnet should visibly light up while active and return to idle cleanly.

Right now isMagnet sets IsMagnet and DataMng.Instance.IsMagnet and counts down mMagnetTime, but nothing on screen changes. I want the on state to be visible, so I activate MagnetCenter and swap MagnetFront.sprite to MagnetOnImage when the coroutine starts. When the loop ends, I restore MagnetOffImage and hide MagnetCenter next to the stop_Magnet sound call, before IsMagnet goes false. Doing this inside the coroutine keeps the visuals tied to the exact lifetime of the effect, with no separate polling.

The cooldown branch is the other problem. When IsMagnetCool is set, the code stops CoMagnetCool, but it clears none of what that coroutine would clear at its end. DataMng.Instance.IsMagnetOn stays as it was, CoolText stays enabled, and IsMagnetCool stays true. I reset all three there. Worth testing: an interrupted cooldown should leave the text hidden and allow the magnet to be triggered again.